Picture files for user icons and content-block images are loaded straight from a path by the picture loader. That bypasses the file calls the add-in uses for its other files. The same loads appear in the icon reorder form and in several other forms and panes. All these user picture files should be read the same way the add-in reads its other files. What they display and which names count as files must not change.

In the icon reorder form, three places pick the source for an icon by name. A name ending in ".png" or ".tif" (a case-sensitive check) is loaded with Image.FromFile from ThisAddIn.LGPUserMYIcons. Any other name is fetched as an embedded resource. Image.FromFile opens the path itself, so these reads never go through the add-in's own file calls. The same pattern is in frmICues, ICues, Extracts, frmBundles, NavPane and the two Ribbon1 image callbacks that build a Bitmap from a path. I'll add one shared helper in Utils that opens the file with IO.File.OpenRead and hands the stream to Image.FromStream. Then I'll swap it in at every such site rather than patch each caller differently. I'm deliberately leaving the stream open. Image.FromStream needs its stream alive for the image's lifetime, and Image.FromFile already held the file open, so copying into memory or disposing early would change behaviour. The branch conditions and resource fallbacks stay exactly as they are.

Ribbon1 now assigns the result to a Bitmap variable. That should hold for PNGs, but it needs a check under Option Strict. The stale comment in frmBundles should name the new loader. A test should load a PNG and a TIF from the user folder and match the old images. It should check that resource names still resolve, and that a missing file still throws.